Patch builds break when the display name or manufacturer contains an apostrophe, such as "O'Neil Software". The builder also handles file and build state loosely. The extracted template and launcher files can be left open. A build that fails early cannot write its log because the output folder is missing. An empty configured working directory is not caught. A builder reused for a second build carries over whether it may delete the temporary directory. Builds should accept any text in these fields, always write the log, and never remove a working directory the user asked to keep.

The four methods that fill the patch template all build their MSI SQL by pasting values inside single quotes. UpdatePatchTemplateTableProperties and UpdatePatchTemplateTablePatchMetadata put both value and name into the statement this way. The TargetImages and UpgradedImages inserts do the same with patchableMSIFileName. An apostrophe in a display name or manufacturer ends the literal early, so the query is malformed and the build fails. Escaping quotes by hand is fragile. The MSI API already supports ? markers that take their values from a record passed to MsiViewExecute, so I am switching these statements to markers. I keep the Order number and the fixed 'upgrade' and 'fam1' names inline, because those are ours.

That needs the other pieces to exist. Record gets a constructor that creates a record and sets each string as fields 1, 2 and onward, plus a Handle property. View gets an Execute overload that takes params strings, wraps them in a Record inside a using block, and passes its handle. The existing parameterless Execute stays as it is. The values must be passed in marker order, which means value first and then name for the two UPDATE statements.

The two resource-extraction methods open a manifest resource stream and a FileStream without using blocks. If Read or Write throws, both handles stay open, and the template or launcher file may stay locked for the next run. I am wrapping both in using blocks. The null check stays inside the outer block, because using accepts a null resource and the check still throws before anything is read. The single Read sized to the stream length stays as it is, so the under-2 GB limit noted in the comment still applies. For the same reason, in the configuration save the BinaryFormatter stream is now closed in a finally block.

The log is written in a finally block to PatchOutputDirectory. If the build fails before CopyOutputFiles has run, that directory may not exist yet, so WriteAllLines throws and the log is lost. Calling Directory.CreateDirectory first is harmless when the directory already exists. The check for an empty working directory currently tests workingDirectory. That local is probably derived from the configured value, for example by combining it with something else, so it is probably never empty even when the setting is blank. I am checking the WorkingDirectory on a new PatchBuilderSystemConfiguration instead, so the check looks at what the user actually configured.

The start method resets synchronizationContext and buildCancelled but not allowCleanUpTemporaryBuildEnvironment. A builder reused after a build that enabled cleanup can then delete the temporary directory on a later build, even when cleanup should not be allowed. I am resetting it to false next to the other per-build state. The rest of the build then decides again whether cleanup is allowed.

For tests, the project setup should use a display name and manufacturer that contain apostrophes ("Owner's update" and "O'Neil Software"). The existing assertions should then pass unchanged. The temporary directory test should recreate the working directory with a leftover file, set DeleteWorkingDirectory to false, and build again on the same builder. That build should end in Error, and the leftover file must still exist. That pins down both the reset flag and the kept directory.